The uninstall routine in the setup tool is hard to follow because of its variable names. The path to the install's "assets" folder is called `gameSet`, and a bool that differs from it only by case, `gameset`, records whether that folder is a link to the game directory. A third bool, `customDir`, means the folder holds real files that must be kept. This logic decides what gets deleted next to the user's game files, so it needs to be easy to read and hard to get wrong. Behaviour, dialogs and messages should stay exactly as they are.

Right now the uninstall path builds the path to the "assets" folder under the install directory and stores it in `gameSet`. It stores `IsReparse(gameSet)` in `gameset` and derives `customDir` as "not a reparse point but the directory exists". These values drive everything that follows. If the folder is a link, it is removed first with `rmdir`, and the routine aborts if the link is still there. If the folder holds real files, every other subdirectory and file under the install dir is deleted and "assets" is skipped via `SamePath`. The confirmation prompt and the final "done" message also mention the kept folder in that case. The code is correct. The trouble is that `gameSet` and `gameset` differ only by case in a language where that matters, and `customDir` does not say what it decides.

I'll rename the three locals to `assets`, `assetsIsLink` and `keepAssets`. The names then say what each holds and what each decides. Pulling the logic into a helper or changing the order of the checks would reach further than needed. This is deletion code, so I want the change to be a pure rename that is easy to check by reading. Every use has to change together. That covers the prompt text check, the link-removal block and its post-check, the `keepAssets` loop with its `SamePath` comparison, and the final message. Missing one would either fail to compile or, worse, bind to the wrong variable if a similar name were left in scope. Since the old names go away entirely, the compiler will catch any use I miss.

No string changes, so the user-facing text stays the same. The existing uninstall cases are worth a test pass. If "assets" is a link, it should be removed and the game folder left untouched. If "assets" is a real folder, it should survive while its siblings are deleted. If "assets" is absent, the whole directory should go.